The comments in SystemShutDown describe the timer's behaviour in terms of a "Playing" state, but the code checks GAME_STATE.IDLE. Readers can misread when the timer UI hides and when the countdown stops. The comments should name the state the code actually checks.

In the update logic, TimerUI is hidden whenever gamemanager.state is not GAME_STATE.IDLE. The comment above that says it runs while the level is "not in the Playing state". In the countdown coroutine, the while loop continues only while timerValue >= 0 and the state equals GAME_STATE.IDLE. Its comment says "leaving Playing stops the count". Both comments name a state the condition never mentions. IDLE here probably means active play, but someone searching for a Playing value, or trusting the comment, would get it wrong.

I am changing only the wording so that both comments refer to IDLE, matching the conditions. I am not renaming the enum value or changing the checks. That would touch other code and alter behaviour, and all I need is accurate documentation. The other comments, about counting inclusive of zero and timerValue never being reset, already describe the loop correctly, so they stay. Because no logic changes, there is nothing new for a test to pin down.